The Longstanding Solitude level-up handler and the boss Sale Star award in this hooks file are hard to read. The stack count is held in a variable called `raw`, the fallback consumed-star item index is called `destIdx`, and the Sale Star entries are read through positional `Item1`, `Item2` and `Item3` accessors, so a reader has to work out which is the item, the count and the quality tier. I want these names to say what they hold, as part of a wider naming pass across the mod. Behaviour, the item moves and every broadcast message and tag must stay exactly the same.

The Solitude handler reads the player's stack count with `RouletteManager.GetSolitudeCount` and puts it in `raw`. That value is then used three ways: to work out the extra free rolls beyond the base, to work out the extra rarity multiplier, and as the "(xN)" figure in both broadcast variants. The name tells a reader nothing about any of these. Naming it `solitudeCount` makes the `(solitudeCount - 1)` terms read plainly as "stacks beyond the first". The guard that returns when the count is zero or less stays as it is.

In the boss Sale Star path, `destIdx` holds the result of `ItemCatalog.FindItemIndex("LowerPricedChestsConsumed")`. It only serves as the fallback when `QualityCompat.GetConsumedSaleStarIndex` returns `ItemIndex.None`. I'll call it `lowerPricedChestsConsumedIndex` so that fallback role can be read at the point where it is used. The catalog lookup string stays the same.

The bigger readability problem is the tuple. Each entry in `starsList` is read as `Item1` for the item index, `Item2` for the stack count and `Item3` for the quality tier. These positions run through the counting loop, the remove/give calls and both broadcast strings, so mixing up `Item2` and `Item3` would be easy and hard to spot. I'm switching every access to `Index`, `Count` and `Quality`. This matches the style already used for the opener-star entries elsewhere, which are typed as `(QualityTierCompat Quality, int Count)`.

Changing only the reads won't compile by itself. Whatever builds `starsList` has to declare its tuple element type with those names, in that order: item index, int count, quality tier. I still need to check that producer, and any other consumer of the same list type, and update them together. Since tuple element names don't change the runtime type, this is purely a compile-time rename. I'm choosing named tuple elements over a new struct or record. A new type would spread further through the code, and the named tuple already matches the existing pattern. Renaming locals is the least disruptive way to get clear code.

The edge cases are about keeping output byte-identical. The broadcast strings carry machine-readable tags such as `[ItemRoulette:FreeSolitudeRoll:...]` and `[ItemRoulette:FreeBossRoll:{ident}:{count}:{(int)quality}]`. Other code probably parses these, so the interpolated values must stay in the same positions with the same formatting. That means the integer cast on the quality tier, the "F2" invariant-culture multiplier string, and the format argument order for the Localization.Format placeholders in both languages. The English boss message puts the quality enum value straight into the text, and that stays as it is. The comparison `starTuple.Quality > highestTier` and the `None` checks keep their meaning.

For verification, the build passing is the main check that the tuple names line up with the producer. Beyond that, a test should lock down the broadcast output. With a fixed Solitude stack count and config values, the free-roll total, multiplier text and stack figure should come out unchanged. For a set of Sale Star entries, some with a quality tier and some without, the check should cover the tag count and tier, the permanent removal of each star stack, and the grant of the matching consumed item, falling back to the lower-priced-chests item when no quality-specific one exists.